The analyte summary classes (AnalyteSummaryPaddock, AnalyteSummaryPaddockSection, AnalyteSummaryAnalyte) name their data types with bare names: Paddock, PaddockSection, LabTest and LabTestAnalyte. Other names in the project can now match these, such as the SoilMate.LabTest namespace used by the lab test import code. The bare names no longer clearly mean the LINQ entity classes, so the build breaks or binds to the wrong type. The summaries should keep working on the same LINQ entities and behave exactly as before, with no ambiguity left.

Today the three summary classes declare their fields, constructor parameters, properties and method parameters with unqualified type names. AnalyteSummaryPaddock holds a Paddock. AnalyteSummaryPaddockSection holds a PaddockSection and a dictionary of LabTest keyed by LabTestID. AnalyteSummaryAnalyte keeps a List of LabTestAnalyte results. The only type already written in full is the recommendation dictionary, which uses SoilMate.Linq.Recommendation. That hints the file has been bitten by name clashes before.

The cause is name resolution. The lab test import code lives under a SoilMate.LabTest namespace, and there is a SoilMate.Data namespace as well. So inside the SoilMate root, a bare LabTest can bind to the namespace instead of the entity class. Paddock and friends are probably exposed to the same kind of collision from the Data layer. Visual Basic either reports an ambiguity or, worse, picks something that is not the LINQ entity. Every value flowing in here comes from the LINQ data context, for example LabTestAnalyte.LabTest and LabTestAnalyte.AnalyteID. The types must therefore be the Linq ones.

I could add an Imports SoilMate.Linq or an alias at the top of the file. But a blanket import just moves the problem: it adds more candidate names to the same scope, and the clash with the LabTest namespace would remain. Instead I write each reference as Linq.Paddock, Linq.PaddockSection, Linq.LabTest and Linq.LabTestAnalyte. That matches the SoilMate.Linq.Recommendation already in the file. It also matches how localRecommendationEvaluation is being updated, where its List(Of LabTestAnalyte) signatures become List(Of Linq.LabTestAnalyte). The new lab test search form also reaches the data context as Linq.SoilMate_LinqDataContext, so the short Linq prefix is consistent across the project.

A few spots need care. Parameters are named the same as their types, such as ByVal LabTestAnalyte As LabTestAnalyte and ByVal Paddock As Paddock. Once the type is qualified, the parameter name no longer competes with the type name. Inside UpdateMisc, the local labTest is declared with the type LabTest, and VB is case-insensitive, so that type needs the Linq prefix too. Ref_Analyte in AnalyteSummaryAnalyte stays bare. I should check it still resolves to a single type. The AnalyteSummary parameter type is local to this code and is not involved. The logic must not move. UpdatePaddockSection still compares only against the last section added. UpdateAnalyte still appends one result per call. UpdateMisc still exits early when the LabTestID is already in m_labTestCollection.

Outside this file, any caller that passes Paddock or LabTestAnalyte objects already holds LINQ entities, so it should compile unchanged. Anything that reads ResultCollection or the Paddock and PaddockSection properties and assigns them to bare-typed variables needs the same qualification. localRecommendationEvaluation is already getting it. Its ByRef getAnalyteValue overload is being renamed to tryGetAnalyteValue, which is separate from this file, and callers there will need a look. I should search the project for other bare uses of these four names near the SoilMate.LabTest namespace.

For testing, the main proof is that the solution builds without ambiguity errors. Behaviour should then be pinned by building a summary from a paddock with two lab tests in one section. Each analyte should list both results, and the misc barcode should be recorded once per lab test. A section that recurs after a different one should still get a second entry, as the existing comment describes. The new LabTestImportTests, which import through SoilMate.LabTest, should compile alongside these classes.